When a media bin is removed from the root bin, any bin nested inside it keeps working from script. Scripts can still read its Name and walk up through Parent, even though the whole subtree is no longer part of the pool. Every descendant of a removed bin should become unusable, so that touching Name or Parent on a nested bin is refused, as it is for other invalid objects.

Today, removing a bin through root.Remove probably only invalidates the script wrapper of the bin that is passed in directly. Any child bins it contains, such as a bin added with bin.Add just before the removal, keep their live wrapper state. Reading deep.Name or deep.Parent then succeeds, or walks into a detached parent. The invalidation needs to run recursively over the removed bin's contents, whether they are sub-bins or media, so that every wrapper in the detached subtree is marked dead. That fits better than checking whether each bin is still attached on every property access. A per-access check would mean walking up the ancestor chain on every access and would have to be repeated in each accessor. I still need to see where the removal code lives and how wrappers are tracked, and also whether media items inside removed bins should be refused in the same way.

The existing test already covers refusing root removal of a non-child and removal of a sub-bin. I'll extend it: create Deep inside bin, remove bin from root, then assert that both deep.Name and deep.Parent are refused. The second printed line should be "refused|refused".